The compressed-length decoder in StringBlock uses placeholder names like b1 through b4, and ModuleRewriter is full of single-letter parameters like x and y. That makes the length-prefix decoding and the rewriter setup hard to follow and review. Give them descriptive names without changing behaviour.

The length prefix in StringBlock is read one byte at a time. If the first byte's high bit is clear, the length is that byte. If the high bit is set and bit 64 is clear, the first byte is masked with 63 and combined with a second byte. Otherwise four bytes are read, and the first is masked with 31. The logic is correct, but names like b1 and b2 hide which byte carries which bits. Renaming them firstByte, secondByte, thirdByte and fourthByte makes the shift arithmetic read straight off the page. I keep the in-place masking of the first byte rather than restructuring it, since this task is only about names.

The same vagueness runs through ModuleRewriter. The constructor takes x and y, which become rewriteContext and projectModule. ReadString and ReadName take offsets, and the two Intern helpers take a name by ref. I am doing only renames. Every comparison, mask, shift and position stays exactly as it is, so any existing test of the one-, two- and four-byte prefix paths should keep passing unchanged. I will check that nothing calls these members by parameter name before finishing.